When no frame is active, this command's enabled-state check fails with a null reference instead of just reporting the command as disabled. The check should quietly return disabled when there is no active frame, so the UI state update does not break.

Today OnIsEnabled reads HwordFrameManager.Instance.ActiveFrame into a local frame and then, separately, reads ActiveFrame.Marker again through the manager. The local frame is never used, and the Marker access dereferences ActiveFrame with no null check. Whenever no frame is active, that access throws before the existing Marker == null guard can return false. The comment even says the frame is fetched but not used, which hides the real dependency.

I'll go through the local frame: return false if it is null, then take the Marker from it. That also means ActiveFrame is read only once, so the frame and marker cannot come from two different reads. I considered null-conditional access on ActiveFrame, but an explicit early return matches the style of the Marker guard below it. I'll also rewrite the comment so it says the frame is needed to reach the marker. The protection-state check after that stays unchanged. A test should set the active frame to null, confirm OnIsEnabled returns false without throwing, and confirm it still returns false when a frame exists but its Marker is null.